The form generation tests cover many 2022 tax forms, such as the 1098-E, 1099-PATR and W-2C, but not Form 3921. Copy A output for the 3921 needs the same regression coverage. Otherwise a broken or missing 3921 layout could ship unnoticed.

The test class runs a theory over InlineData rows. Each row holds a form name, an expected output PDF file name and a number. For "1098-E" and "1099-PATR" the number is 3, and for "W-2C" it is 1. I read it as the count of forms per page, though I still need to confirm that against the test body. Form 3921 has no row, so nothing checks its output. I'll add one row that uses the same pattern as the others rather than writing a separate test. The expected file is "3921A_2022-CopyA-OUTPUT.pdf" with a count of 3.

That file name breaks from the numeric-prefix style the neighbouring rows use, so I have to make sure the reference PDF actually exists under that exact name. The generator also has to recognise "3921" as a form key. Both of these probably need changes in other files. The count of 3 is the value the test should pin down, so I need to check it against the real Copy A layout.